The summary of ledger balances always shows an empty Tashkhis (status) column, even though the data is available. It should display the real value for each row. Separately, when checking whether a sarfasl is used by khadamat fails, the failure is treated as "not in use"; it should be treated as "in use" instead, so that nothing is wrongly allowed to proceed.

In the loop that builds each KholaseVazeiyateDaftariDTO, SumBed, SumBes and SumMandeh are read from the reader, but Tashkhis is hard-coded to an empty string. The query results probably already include a Tashkhis column, so the fix is to read it with Convert.ToString(reader["Tashkhis"]). Convert.ToString turns DBNull into an empty string rather than throwing, so rows without a value still give an empty string. I still need to confirm that the query or stored procedure really returns a column named Tashkhis. If it does not, the indexer throws.

In the usage check, the catch block only shows the message when withMessage is set, and leaves IsSarfaslUsedByKhadamat false. An error therefore reads as "not used". I set the flag to true in the catch, so a failed check is treated as "in use" and callers are blocked rather than let through. Tests should check that Tashkhis is filled in from the data, that a null value becomes an empty string, and that a forced exception in the check leaves the flag true.